The sales performance report's per-game view shows wrong totals. It sums each table's fixed list price once for every matching ServiceGames row, and it filters by service date, instead of adding up what was actually charged for the table's game sessions on bills. Per table, it should total the real session prices within the chosen date range. The game, product and service views should also show each item's ID, so that every value sits under its own caption.

Today the query joins Games to ServiceGames and sums Games.Price. So SumPrice is the list price multiplied by the number of service rows, which the existing comment even admits (5000 with 3 rows gives 15000). That figure has nothing to do with the club's real sessions. The sessions are the FactorGame rows on bills, and each one carries its own computed price, which depends on time and players. So I join FactorGame on GameID, sum FactorGame.Price, and pass "StartDate" as the date column to GetDateCmd instead of "ServiceDate". I probably need to check that FactorGame actually has StartDate and that GetWhere's clauses still fit. I stop selecting GameTypes.* because its ID and Name would collide with Games' columns. Instead I select only GameTypes.Name aliased as GameTypeName. FillGameDataRecord still needs a look to confirm it reads that alias. The GROUP BY list stays as it is.

The report rows change together with this. The game rows become row, type ID, type, table ID, table and sum, dropping GameName and Desc. The product and service rows gain an ID and lose their description, so the values line up with their captions. A test should run two sessions on one table and one session on a second table of a single type, and pin down per-table totals of 90000 and 30000 ordered by type and then table. The existing product test needs its expected columns updated to the new layout.